The Real Time channel tile and the wind dial tile each carry their own copy of the same behaviour. Both keep a capped list of recent samples whose cap can be lowered at runtime, both clear their data, and both start a drag-to-reorder move once the pointer leaves the system drag rectangle. They also share the same card styling and width. The copies have already begun to drift: the explanatory comment on the drag threshold exists in only one of them. I want this behaviour defined once, so both tiles and any future tile act identically. Nothing visible to users should change.

Today RealTimeTile derives directly from Control. It owns a List<double> of values, a _maxSamples field starting at 60, a MaxSamples property, AddValue, ClearData and a private Trim. It also has mouse-down, mouse-up and mouse-move handlers that call DoDragDrop with the tile as the payload, and a constructor that sets the double-buffered paint styles, a 260 by 150 size, a margin of 6, Theme.CardBg and the SizeAll cursor. WindDialTile repeats all of this almost line for line. Its differences are a 300 height, a tuple sample type, an AddSample method taking speed and direction, and a missing comment on the drag threshold.

The duplication is structural, not accidental, so I'll pull it into an abstract generic base control, SampleTile<TSample>. It owns the cap, trimming, clearing, the styling and the drag gesture. The height is a constructor argument because it is the only layout number that differs. Each subclass keeps its own list and exposes it through an abstract protected Samples property, which lets OnPaint in each subclass keep reading its typed field directly. I could have stored the list in the base, but that would force every paint routine to go through the base accessor, for no real gain. I'm keeping the public names AddValue and AddSample as thin wrappers over a protected Append, so callers don't have to change. That's the reason I'm not simply making a public Add on the base class.

The behaviour has to stay exactly the same. MaxSamples still clamps to at least 1 and trims right away, invalidating only when something was dropped. Append still adds, trims and always invalidates. The drag still needs a left-button press and more than half the DragSize on either axis. The RealTimeTile paint code used _maxSamples for x spacing, so that reference becomes the public MaxSamples getter, which returns the same value. One subtle point is that the base constructor runs after the subclass field initializers, and nothing in the constructor touches Samples anyway, so the subclasses' lists are in place before any sample arrives.

Both subclasses move to the new base together. Code that refers to them by their concrete types, such as the tile panel's drop handlers, probably keeps working, since both are still Controls and still pass themselves as the drag payload. That is still worth checking. The class summaries need light edits so the drag description lives on the base class.

Tests should pin down the following. Lowering MaxSamples below the current count keeps only the newest samples, oldest first. Setting zero or a negative value yields a cap of 1. ClearData empties the list. Each tile keeps its 260-wide size, at 150 and 300 tall respectively. A small pointer move after a left press does not start a drag.